When an activity has several sub-events on the timeline (postponements, early starts, stalls, early finishes), the annotation panel sorts them by push/pull interval. The result is a mixed-up list whose order changes from one activity to the next, so similar activities are hard to compare. The sub-events should always appear grouped by kind, in this order: postponement, early start, stall, early finish. The callouts should keep showing the reverse of that order. The timeline details code also has to keep building against the reshaped partitioned simulation result and the renamed structure-changes list source.

The node-details builder gathers its structure, schedule, simulations and diffs from the partitioned result. It reaches deep into it for several things. The structure for a schedule index comes from `partitioned.simulation.customized.structure.schedules`. The schedule comes from `...structure.source.unified.schedule`. The per-period diff simulation comes from `partitioned.simulation.diffSimulations`. The step period comes from `partitioned.simulation.customized.diffs`, and that lookup appears in three group-node branches. The partitioned result has been flattened, so these paths need to change. The structure now comes from `partitioned.analyzed.structures`, the schedule from `partitioned.unified.schedule`, the simulations from `partitioned.simulated.simulations` and the diffs from `partitioned.customized.diffs`. The indices stay the same: `inputs.scheduleIdx`, `node.periodIdx` and the event pointer's `diffIdx`. So these edits should only rewire the lookups and should not change any values.

The structure-changes line items are built from `StructureChangesLineItemListSource`. That type now goes by `ChangesListSource`. I'm adding `using Da.Shared` so that name resolves the same way it does in the neighbouring timeline files. The four argument lists stay in the same order.

The real behaviour change is in how sub-events are grouped per activity. For each activity, the code copies `kvp.Value` into `activitySubEvents` and calls `sortBy(d => d.pushPull.interval, ...)`. It then walks the list to build line items and set the `isAp`/`isAd` flags, and finally reverses `geometrySubannotationItemListTL` for the callouts. Sorting by interval means the displayed order depends on push and pull sizes, not on what kind of event each entry is. So a stall can sit between two postponements. What we want is a fixed order by kind: postponement, early start, stall, early finish. I'll sort on a rank given by `SubEventTypeOrder.Instance.Invoke(d)` rather than hand-code a switch here. That keeps the ordering in one shared place, so anything else that lists sub-events can use the same rank.

I'm keeping the reversal of the callout list. Callouts still show the reverse of the line-item order; only the base order changes. The comment there needs to say "reverse of that order" instead of talking about intervals. The flags and the `nAPLD` count should not depend on the order, because they are set per item no matter where it sits. I still want to read the loop once to make sure nothing in it assumes interval order, such as picking "the first" sub-event for an icon.

There is one edge case to settle: several sub-events of the same kind in one activity. Their relative order then depends on whether `sortBy` is stable. If it is stable, they keep their order from `kvp.Value`. If it isn't, their order could change between runs, and I may need a secondary key, probably the interval, to keep it the same every time. I need to check `sortBy`'s implementation before deciding. I also need to confirm that every sub-event kind reaching this loop has a rank. Otherwise an unranked kind could fall to the front or the back without anyone noticing.

A test should build an activity with one sub-event of each kind, with intervals chosen so that interval order and kind order disagree. It should check that the line items come out as postponement, early start, stall, early finish, and that the callout subannotations come out in exactly the reverse order. A second case with two sub-events of the same kind should pin down their relative order. For the rewired lookups, it's enough to check that a group node's period start and finish text, and the details of a simulation-event node, match what they were for a known fixture.